Our 2D geometry types lack the TransformBy method that the 3D ones have. Transforming a point or vector by a Matrix2d means calling helpers on the matrix, which breaks symmetry with the 3D code. Points should transform with translation and vectors without, and this should be tested.

Right now the test transforms a point by calling a helper, En(r, Q(2, 0)). The matrix exposes Pt and Vec, so callers must know which matrix method fits which type, while Point3d already reads naturally with TransformBy. I'll add TransformBy(Matrix2d) to Point2d, delegating to m.Pt, and to Vector2d, delegating to m.Vec. The doc comments will state the one difference that matters: the point applies translation, the vector does not. Delegating keeps the arithmetic in one place inside Matrix2d. I'll also give Point2d a ToString built from Geo.Texto with the invariant culture, so a failing assertion prints readable coordinates.

The tests should fix both paths with the rotation r. Q(2, 0).TransformBy(r) must equal Q(1, 1), the same result En gives. Vector (1, 1) must map to about (-1, 1), compared to nine decimals. The fact that a vector ignores any translation in r is the key difference.